The shader stage members of ShaderByteCodeType use bare stage names (Vertex, Pixel, Compute, and so on), so the enum reads inconsistently and is ambiguous at call sites. They should be renamed to carry the "Shader" suffix, with Effect and Library left as they are. Mapping each type to its profile string must keep working.

The profile lookup in this compiler helper switches on ShaderByteCodeType and returns a target string: vs_5_0, ds_5_0, hs_5_0, gs_5_0, ps_5_0, lib_5_0 and cs_5_0, plus an Effect case. The stage members are named Vertex, Domain, Hull, Geometry, Pixel and Compute. That makes names like ShaderByteCodeType.Pixel read oddly next to the shader terms used elsewhere. I'm renaming the six stage members to VertexShader, DomainShader, HullShader, GeometryShader, PixelShader and ComputeShader. Effect and Library are not stages, so they stay unsuffixed.

The rename goes in the enum declaration itself, which is elsewhere. Every other reference in the project probably needs updating too, and I still need to check for serialized or string-based uses of the enum names. I could add aliases for the old names, but that would leave two spellings for every stage, so I'm renaming outright. The switch only needs its case labels updated, and each returned profile string stays the same. A test should confirm that each stage value still maps to its exact profile string and that Effect and Library are unaffected.